When the Monaco diff editor control is taken out of the visual tree and put back, it runs its web view setup a second time. Also, a script that fails with no UI dispatcher available leaves no log entry. The editor should initialise only once, and every script failure should be logged.

Right now MonacoEditorParentView_Loaded is an async void handler that stays subscribed to Loaded. WinUI raises Loaded each time the control rejoins the tree, so the WebView2 setup runs again. That includes creating the user data folder under the temp path. I can fix this by unsubscribing the handler as its first step, so later Loaded events are ignored. An "already initialised" flag would also work, but unsubscribing is simpler and keeps no state. The sibling editors share this pattern, so they need the same change.

In the catch around ExecuteScriptAsync, LogDebug only runs when UIThreadDispatcher is non-null. A failure with no dispatcher therefore disappears without a trace. I'll move the log call ahead of the null check. I'll also give the retry lambda a cancellation-token parameter, ct, to match the ExecuteAsync overload the other editors call, which probably avoids an overload mismatch. To check the fix, remove the control, re-add it, and confirm initialisation runs only once.